When the phone number field holds an invalid number, each keystroke replaces the whole entry instead of adding to it. This makes it nearly impossible to type or correct a number by hand. Typing should extend the text at the caret, while the error icon keeps tracking the input as it changes.

The TextChanged handler for fr_phoneNumberTextBox calls fr_phoneNumberTextBox_Validating with a fresh CancelEventArgs, so the error icon follows each keystroke without ever holding focus. The trouble is a side effect of that validation. It selects the bad number so the user can type over it. On Validating that is helpful, but on every keystroke it means the next character replaces everything typed so far. The same pattern appears in the customer form's alarm code, interval and phone handlers, so this is one fix applied in several places.

I would rather not change the validating routine itself, because its select-all is still wanted when focus actually leaves the box. Instead the handler saves SelectionStart before the call and calls Select(caret, 0) afterwards. That puts the caret back and gives an empty selection. This also runs when record navigation rewrites the text, which may move the caret; that looks harmless but deserves a check. A test should type digits into an invalid value and confirm that the text grows and the error stays shown.